Several files in the LateJoin host steps spell out types with full namespace paths, such as `System.ValueTuple<int, float>` and `System.Collections.Generic.Dictionary`, when the short names would do. This is noisy and inconsistent with the rest of the code. The request is to tidy these to the plain type names, leaving behaviour exactly as it is, so the step code is easier to read.

In LevelStepState the module send record `_moduleSentAt` is declared and built as a dictionary of `System.ValueTuple<int, float>`. `RecordModuleSent` and `ModuleSentLive` declare their out locals the same way, and the first of them builds entries with `System.ValueTuple.Create`. The logic does not change: the first send per level is recorded with `Time.realtimeSinceStartup`, and a send counts as live only if it happened in the same level and at or after `e.EnteredAt`. Only the spelling of the type goes. `ValueTuple` lives in `System`, so the short name works only if the file imports `System`. I still need to check the top of the file for that directive, and add it if it is missing. I'm keeping `ValueTuple<int, float>` and `.Item1`/`.Item2` as they are. Switching to tuple syntax or named elements would be a bigger edit than this cleanup needs.

The same tidy-up applies to the tour dictionary and to `MapToolStep.Build`. Each of those files needs `System.Collections.Generic` in scope, either from a using directive or from a global using, and I have to confirm that per file. I must also check that no short name clashes with another type of the same name in scope. No new test is needed. The existing behaviour, such as a resend in the same level being ignored and a pre-entry send not counting, should pass unchanged once the files compile.